The UI tests repeat the same navigation and lookup code in several test classes. Onboarding has private step-by-step routes through the first launch that the shared phone driver's sign-up repeats inline. The "the one signed-up customer" lookup is copied into more than one class, and so are the search-and-submit and picker-by-line steps. The map-view location test in onboarding also overlaps the location test in settings. I want one shared place for these steps, with every test class using it, and the map-view checks kept in a single test. That keeps flows consistent when the app's screens change.

Today OnboardingTests has its own static chain: ToGdpr starts the phone and taps "Next!". ToMobileNumber ticks "I agree to TurnUp processing" and taps "Next!". ToOtp types the mobile number, first name and last name. ToCompanyPage types the last SMS code. Each returns the screen it lands on. Phone.SignUp performs exactly the same taps and types again, inline, and then one more "Next!" to reach the main tabs. The class also defines a static Customer(phone) that locks phone.Data.Gate and returns Data.Customers.Single(). The settings tests carry an identical copy of it, and the dashboard tests carry their own Search and Favourite helpers. If a screen label changes, several places have to be fixed, and they can drift apart without anyone noticing.

My plan is to move these steps onto Phone itself as instance methods: ToGdpr, ToMobileNumber, ToOtp, ToCompanyPage, each building on the previous one and returning the screen. SignUp then becomes ToCompanyPage followed by one "Next!". Instance methods read more naturally at the call site, as phone.ToOtp(), than static helpers taking the phone, and SignUp stops being a second copy of the flow. The alternative would be a shared static helper class in the test project. It still needs the phone passed in, though, and Phone already owns Start, Tap, Type and LastSmsCode, so the steps belong there.

Alongside those I'll add Customer, plus a Reservations snapshot taken under the gate, and Favourite, which adds a favourite for App.Customer_ID. I'll also add Search, which types into "(entry: Search)" and taps it, and Pick, which wraps the "pick <line> <value>" command using Screen.NumberOf. That lets "(picker) +32" to "+31" and the settings sliders read as one call. Pick takes the first line holding the text. That matches what the callers did by hand, and it works with partial texts like "(slider".

Two behaviours need care. First, SignUp currently takes an optional mobile argument. Folding it onto ToOtp means the number becomes fixed at "470123456", so I have to check the rest of the project for callers passing a different number before dropping the parameter. Second, Customer relies on Single(). It is only meaningful once exactly one customer has registered, and it throws otherwise. That is the same contract as the copies it replaces, so I keep the Single() and the lock on Data.Gate. The favourites assertion in the company-page test calls Customer() inside a lambda, while the test already holds the gate. That should be harmless as long as the gate is a re-entrant monitor, as it is with lock, but it is worth confirming.

The onboarding test MapViewPagePicksASearchedPlaceAsTheLocation repeats the settings fixed-location test. So I'll move its distinct checks into the settings test and delete it from onboarding. Those checks are the initial "map around (51.05430, 3.71740)", the map re-centring on "(51.20890, 3.22420)" after picking Markt, and landing back on "== SetLocationPage" after Select. The settings test already asserts the saved name, latitude and radius, so nothing is lost. The settings and dashboard classes then drop their local copies and call the Phone methods.

As for testing, this is a refactor of the test suite, so every existing assertion should still hold unchanged after the move. The onboarding tests must still stop at the GDPR, mobile-number, OTP and company pages, and each step must still return the screen it lands on. The merged settings test now pins the map centre before and after a search. A run of the whole suite should confirm SignUp still reaches "== MainTabPage" through the new chain.